In the multi-select tip dialog, the Cancel button does the same thing as the OK (confirm) button. It runs the selection script, so cancelling still applies the user's choices. Cancel should close the dialog and apply nothing. A test should guard this.

In the QtMpSelectStandard htmlTipSelect template, both the OK and Cancel buttons have onclick set to the $JsSelect$ placeholder. This looks like a copy-paste slip from the OK button. After substitution, pressing Cancel runs the confirm logic. The dialog's container id is QtMpTipSelect$GridID$, and the existing test already expects a jQuery selector in the form $( '#QtMpTipSelectg1' ). The simplest fix is to set Cancel's onclick to close that dialog directly with $( '#QtMpTipSelect$GridID$' ).dialog( 'close' ). That keeps the $GridID$ token, so the normal placeholder replacement applies. I don't want to add a new placeholder such as a cancel script, because callers would then have to supply it.

The handler sits inside a C# verbatim string, so its quotes must be doubled to keep the attribute double-quoted. In the test, I assert that the raw template contains the exact cancel name-and-onclick fragment. The existing checks must still pass: every name attribute is quoted, and the div counts are balanced.